The per-file search method in the background search worker is still named DurchsucheDatei, while the surrounding code is moving to a consistent naming scheme. It should carry the name JIGOCKPHNLCBBLPPKHPNGDOHAFELEFHJFPIO so that callers resolve it and the project keeps building. Search behaviour must not change.

DurchsucheDatei receives the worker's DoWorkEventArgs by ref, along with the file name, a lines object of type IOGBCPIAACNJCHOHMAGBAGECHGGDABGEMPJA.ONCJKDBECJNPHHANDNFGGOKKBHGEHFAHDPAF, a progress value and the file array. It works through the file in blocks (blockGroesse is 10000) and reports progress through ReportProgress. On cancellation or failure it sets args.Cancel, except for the early return inside the loop. The need is only the name. The surrounding code already follows this scheme: the namespace behind the parameter type uses it, and other classes and fields are being renamed the same way. So call sites probably expect JIGOCKPHNLCBBLPPKHPNGDOHAFELEFHJFPIO. The new name is opaque, but it is the one the rest of the code is aligned to.

I rename only the method. The signature, the ref parameter and the body stay exactly as they are, so the block size, progress reporting and cancel handling do not move. I could keep the old name as a forwarding overload, but that would leave two entry points for one operation. Every place that calls DurchsucheDatei still needs a look and must be switched to the new name.

A test should confirm the project compiles with no remaining references to the old name. It should also pin down that a search across several files reports the same progress and sets args.Cancel in the same cases as before.